When merging PDFs fails at the final write, the merge page shows the error but then redirects to tmp/Result.pdf anyway, so the user gets an older or missing file instead of the message. The merged document's handle is also never released after writing.

In the merge handler, after the source documents are inserted and released, I write the combined document with PXCp_WriteDocumentW, build the result URL, and check ret. If it failed, DisplayRes shows the error string in lblStatus, but execution falls straight through to Response.Redirect(result). The redirect discards the message and sends the browser to whatever Result.pdf already sits in tmp, possibly a stale one from an earlier run. Separately, the pdf handle from PXCp_Init is never passed to PXCp_Delete, so each merge probably leaks a document.

I will release pdf right after the write, since it is not needed afterward whether the write succeeded or not, and wrap the error branch in braces with a return so the redirect only happens on success. I am keeping ret as the write's result; an earlier failure inside the loop is still overwritten by it, so the write stays the deciding call. The same release-after-write pattern is being applied on the other pages. A test should post two non-PDF uploads and assert that the status reads "Result: Operation failed: The document has no pages" rather than ending in a redirect.